Two problems show up on the server side when PCs are called. When a connected PC disconnects, the thread that serves it keeps running for as long as the server accepts connections, so threads pile up. And when a new call is made while the application is still handling the reply to the previous call, the wait for the new reply can end at once. Its reply is then never reported to the application. Each PC's thread should end when the PC goes, and every call's reply should be awaited and reported. Tests should cover both.

The per-client send loop runs while `state.comphase != 4` or `intAcceptflag` is true. `delList` sets phase 4 when a client goes, but accepting stays enabled, so the loop never exits and the thread behind `sr_threads` lives on. The condition has to be an and, so that either a disconnect or a stop ends the loop. In the existing test, after checking the event, I close the PC and wait until the thread read from `sr_threads` is no longer alive. Because the loop can now stop mid-send, `ReqestWriteCallback` may call `EndSend` on a dropped socket. It should catch and trace the exception and leave the removal to the receive path.

`ReceiveCALL_RSPSeqence` resets the received and timeout events before it waits, but not the cancel event. A cancel raised against the previous wait, while that reply is still being reported, stays signalled, and the next wait ends on it straight away. Resetting `_SuspendedEv_CALL_RSP` with the others seems better than making the sender skip the cancel, because a stale signal of any kind should not end a fresh wait. While I am in this code, I will read `arg` under `_ServerComAPI_Mutex`, the lock `CatchCALL_RSP` writes it under, so the number and PC name come from one reply. I will also guard the application event calls against a null handler, set `subpcDictList` before the accept thread starts, and step the index back after `RemoveAt` so that neighbouring stale entries are both removed.

The new test makes the handler for receiver 7 sleep until three seconds after the start, then calls 8 and replies to it. It should pin down that the event for 7 comes first, and that the event for 8 follows with Id 0.